A course map never gets registered by itself. Today, a map is ready only if something outside it registers it with MapManager and with the current Mission and then tells the start point that preparation is complete. A scene should be able to run up to the positioned player with no manual wiring. The test should show that this happens.

At the moment the test activates the course and runs one frame. It then calls second.RegisterMap(map) and MapManager.RegisterMap(map) and sends ReceiveCompletePreparation to the start point by hand. Only after that do the preparation checks pass and the player's yaw of 135 degrees hold. That shows the real flow is missing: nothing in Map announces itself. I'm moving the registration into Map, right after the empty movePoint fallback. The map registers with MapManager, registers with the MissionManager's Mission if there is one, and then messages _StartPoint. I'm keeping it inside Map rather than having the managers search for maps, because Map already owns _StartPoint and knows the moment its MoveData is fixed up.

The null check on Mission matters for scenes with no mission. There is also an ordering issue. Map probably has to run after the missions have settled so that the later Mission is the one that gets the map, which is why the test now waits 60 frames before checking. The test should pin down three things. isCompletePreparation is false before any frames run. After the frames, the second mission is current and the first is inactive. Both managers then report ready with no manual calls, and the player ends up at 135 degrees.